In the printer tests, typing into the add-printer dialog's IP field and into the printer naming step fires input events synchronously, without waiting for them. Those events trigger validation, re-rendering and sometimes async work. The next assertions on markup or button state can therefore run before the component has finished handling the input, which makes the tests racy. It also mixes styles with the awaited button clicks next to them. Every simulated text input in these tests should be awaited to completion before the test continues, the same way the settings tests now await their change events.

Today each IP entry in the add-printer test, for "127.0.0", "127.0.0.81", "127.0.0.82" and "127.0.0.80", uses the synchronous Input helper on the found element. The naming test does the same for "Front desk" and "Badge printer". The button clicks around them already go through ClickAsync and are awaited. The fire-and-forget input is the odd one out. Right after typing "127.0.0" the test asserts that InvalidIPAddress appears and that the Connect button is disabled. Right after "Front desk" it asserts the DuplicatePrinterWarning text. If the component's handler yields or schedules a render, those checks can see stale markup.

The fix is to switch each of these calls to the awaited InputAsync with the same argument, inside the methods that are already async. I keep the existing WaitForAssertion calls with their five-second timeouts, because they wait on the connection attempt, not on the input. Awaiting the input does not replace them. I could have wrapped each input-dependent assertion in WaitForAssertion instead. That hides the ordering problem rather than fixing it, and it would still leave sync and async event dispatch mixed in one test. The settings tests are getting the same treatment with ChangeAsync, so using the async dispatch everywhere keeps the suite consistent.

A few things need care. Each call re-runs Find before typing, so it gets a fresh element after re-renders, and that should stay. The Retry click is followed directly by the next input, and awaiting both keeps that order correct. The tests should still show the same outcomes: the invalid-IP message and disabled Connect, the already-available message for the known serial, the failed-connection retry path, and, after "Front desk", that nothing is saved until a unique name is given. It is probably worth checking the rest of the test project for other synchronous Input or Change calls.